Rolling a RandomSpawn on the same dvergr location component a second time compounds the Ashlands spawn-rate boost. With the multiplier at 2, a chance that is 80 after the first roll becomes 100 on the next. The boost should apply to the chance the component started with, and still cap at 100.

In the RandomSpawn Randomize postfix, the code multiplies the component's current m_chanceToSpawn by the spawn rate multiplier, floors the multiplier at 1, and caps the result at 100. That is correct the first time. When a shared component is randomized again, the already boosted value is read back as the base, so the boost compounds. The test asserts exactly this today: 80 is expected to become 100. To fix it, I remember the first chance seen per component, keyed by GetInstanceID in OriginalRandomSpawnChances, and always scale from that remembered value. The alternative is to skip components that were already scaled, but that would ignore any later change to the multiplier.

The test should pin two things. First, that rolling the location's RandomSpawn again keeps 80. Second, that a fresh dvergr ruin component at 60, randomized in the Ashlands, still caps at 100 and does not reach 120. I still need to check that OriginalRandomSpawnChances is declared, and whether it needs clearing when the world reloads.